When a scene has duplicate lightmaps or objects, chunks and objects can end up pointing at the wrong lightmap texture or object. The duplicate mapping handed to the update callbacks is not applied when these references are rebuilt. Separately, loading a scene can report "nothing changed" even when objects or lights were modified, because waiting on the background loaders discards earlier change flags. Both need fixing so references resolve to the surviving entries and the changed status is reported correctly.

In the callbacks that rebuild references, each entry is looked up directly by its stored index: a lightmap through `LightMaps[l.LightMapTextureId]` and a chunk's object through `Objects[l.objCount]`. Those callbacks receive `lst`, the list of duplicates, and the existing comment says they only run when that list is non-empty. So they are exactly the cases where some indices have been folded into others, and using the raw index picks the wrong entry. I'll resolve each index through `lst` first. For each pair whose `Key` equals the current id, I replace the id with its `Value`, then index with the result. A linear scan is fine here because the duplicate list is probably small. Because the scan checks each pair against the already-updated id, a chain such as a→b followed by b→c resolves fully only if the pairs appear in that order. I should check how `lst` is built. The `objCount < Objects.Count` guard still tests the original index, not the remapped one, so I should confirm that remapped values always fall in range.

The second problem is the load path. `LoadObjects` and `LoadLights` set `bChanged`, and then `EndInvoke(ref bChanged, ...)` is called for the mesh, texture and lightmap workers. `EndInvoke` writes the worker's own final ref value back into the variable. A worker that saw no change therefore resets a `true` that was set earlier to `false`. I'll collect each worker's flag in a separate local and OR it into `bChanged`, so the flag can only be set, never cleared.

Tests should cover two things. First, a scene with a duplicate lightmap or object should resolve references to the remapped entry. Second, a scene where only objects change while the workers report no change should still return true.